Right after startup, or after anything else that leaves a mapped point's value empty, a Modbus write whose data matches the cached register or coil state does not fill that point's value. It stays null until the underlying data actually changes. The point should get a value on the first write that covers it, even when nothing differs.

When a write covers a register group, the code only rebuilds the full data value in `rd.regs[i].dr` once `se` reaches `EndAddr`, and only if `rd.regs[i].changed` is set. Coils work the same way: they update their cached `value` and the linked `dr` only when the incoming bit differs from `cd.coils[i].value`. So if the first write carries bytes equal to the default cache, for example zeros or false, `dr.value` is never assigned. Anything that reads it then sees null.

I'm adding a second trigger to both conditions: also take the branch when `dr.value == null`. Forcing `changed` true at init would be the other route, but that is less local and could also affect the event logic. With the null check, an uninitialised value gets filled once and then falls back to change-only behaviour. It assumes `dr` itself is non-null; that probably holds, since the existing body already dereferences it, but it's worth a check. A test should write unchanged data to a fresh map and assert that `dr.value` is populated for both a register group and a coil. A repeat write should take the branch only when the data differs.